In LineSetRenderer, the local variables in SetCapacities that hold the reserved vertex and index counts are misspelled as "verticies" and "indicies". The misspellings clash with the correctly spelled fields they size, and they make the code harder to read and to search. They should be spelled correctly, and behaviour must stay exactly the same.

SetCapacities takes a quad count and works out how many vertices (four per quad) and indices (six per quad) to reserve. It then either creates the vertices, uvs and indices lists with that capacity or grows an existing list's Capacity when the new need is larger, so capacity only ever grows. The two locals holding those counts are named reserveVerticies and reserveIndicies. The fields beside them are spelled vertices and indices, so the names disagree inside a single expression. A search for "vertices" also misses these locals.

I'm only renaming the two locals to reserveVertices and reserveIndices and updating every use inside this method. They are method-local, so nothing else in the project can refer to them and no other file needs touching. The arithmetic, the null checks and the greater-than comparison against Capacity all stay as they are. That means there is no new behaviour for a test to pin down. A compile plus the existing rendering checks is enough. I'll also skim the rest of the file for the same misspelling while I'm here.